Drawing the indoor-unit piping diagram crashes when an indoor model has no picture image, and the DXF indoor entries get the wrong unit identifier. Units without an image should still be drawn as boxes, and each DXF entry should identify its own indoor unit.

In this drawing loop, CM.get_IndoorPictureImage(g_IndrUnit[num4].INDR_Model) can probably return null for models that have no picture registered. The code passes that result straight to _g.DrawImage, which throws on a null image and aborts the whole diagram. The fix is to skip only the image draw when it is null. Layout still uses indrImgSize, so num2 and the blue rectangle, the DXF call and the text keep their positions. I prefer that to a placeholder image or an early continue, because the rest of the unit's output should still appear.

The third element of pi_IndrInfo is currently the outer loop variable j. The unit actually being drawn is g_IndrUnit[num4], so it should be num4, matching the index used for width, height and INDR_Index. It is worth checking how DXF_Indoor consumes that slot. A test should render a model with no image without throwing, and should confirm that the DXF indoor info carries the drawn unit's index.